Two problems in this code need fixing. First, when an exception is logged, the file, method and line recorded are those of the logging method itself, not where the exception was thrown, so the logs don't help locate failures. Second, reading a web reply gives up after a few reads, so longer replies arrive cut short. Logs should point at the exception's origin, and replies should be read in full up to the existing size limit.

`LogEx` builds its trace from `new StackFrame(true)`, so frame 0 is `LogEx` itself. Every logged exception reports the same file, method and line, and only the message says anything about the actual failure. Building the trace from the exception with `new StackTrace(ex1, true)` makes frame 0 the throw site. That is the information someone reading the log needs, and it keeps the rest of the method as it is. I'll update the comment to match. One edge case deserves a check: an exception that was constructed but never thrown probably has an empty trace, and then `GetFrame(0)` could come back null. File names and line numbers also depend on debug symbols being present.

In the response reader, the loop ends when `iEnd` reaches 120000 or after `retry < 5` allows no more passes. With a 500 ms `ReadTimeout`, a slow or large reply gets truncated after five reads. I'll drop the retry condition so the loop reads until the reply ends, keeping the 120000-byte cap and the spare buffer room. I still need to confirm the loop body breaks when `Read` returns 0 or times out, because otherwise the loop would never end. `retry` may then be unused. A test should cover a reply that arrives in more than five chunks and check that the logged method and line come from the thrower.